When a RenroTor device is added or removed, or a mediator takes a device on or lets it go, listeners to the device-change events only learn the device identifier and hash id. They cannot tell which physical unit was involved when several units of the same model are plugged in. The event data should also carry the device's serial number, so subscribers can track and display specific units across connect and disconnect events.

Right now the manager raises DeviceChangedEvent when a device connects, and again when it is removed from ConnectedRenroTorDevices. It raises MediatorDeviceChangedEvent from OnMediatorDeviceChangedEvent. All three build DeviceChangedEventArgs from only the event type, GetDeviceIdentifier() and GetDeviceHashId(). The identifier says what kind of device it is, and the hash id is probably not stable across replugs. So a subscriber has no stable handle on the individual unit. The device already exposes SerialNumber, so the simplest fix is to put it on the args and pass it from each of these three call sites.

I am adding the serial as an optional trailing constructor parameter that defaults to null, rather than a required one. That way any other place that constructs DeviceChangedEventArgs keeps compiling, and subscribers must treat a null serial as "unknown". SerialNumber may itself be null or empty for a device that never finished connecting. That does not arise on the removal path, which raises the event only when TryRemove finds the device in ConnectedRenroTorDevices, but listeners should still not assume a value. I still need to check for other constructors of the args and for subscribers that would benefit from reading the new field. A test should raise each of the three events for a device with a known serial and assert that the args carry that exact serial, alongside the unchanged identifier and hash id.